The member profile window shows only the fixed basic fields. It ignores which items a company picked in the profile visible item settings, such as mobile number, duty or job. The profile should also show the chosen items from the locally synced member data, in the order the company set. Items with no value should be skipped, and a hidden item must not appear even when its value is stored.

Today the organization SQLite task dispatches a set of numbered operations in `worker`, the last being `GET_DOMAIN_CODES`. Nothing reads a member's extra profile fields against the company's chosen visible items. The profile window needs a list of label and value pairs built from the local member and relation tables and filtered by `CompanyConfigInfo.ProfileVisibleItems`. I am adding one more operation, `SELECT_PROFILE_ITEMS`, with a public method that pushes the user id and company id. The worker case looks up the company config through `ApplicationConfigData.GetConfig().GetCompanyConfig(companyId)` and passes an empty string when the config is null, so a company with no config yields no items instead of throwing. The filtering and ordering live in the data layer's `selectProfileItems`. The task only supplies the setting string.

This follows the existing task pattern, so the profile window can subscribe to `delegateTaskComplete` the same way other callers probably do. The test should sync members, set the company's items to "mobileNo,duty,job", and assert the exact ordered pairs. Duty should come from the relation's duty name, and the stored but unselected directTel should be left out.